Calling ParseArgs with a repeated argument name, such as "-p 1 -p 2", or calling it a second time with a name that is already stored, currently throws. Instead, the later value should simply win, so that repeated or re-parsed arguments don't crash startup.

Right now LaunchhArgs keeps a static sm_argDict that every call shares and never clears. ParseArgs walks the args in pairs and calls Dictionary.Add for each name–value pair. Add throws ArgumentException when the key already exists. That happens in two cases: a name repeated within one command line, and a second ParseArgs call that meets a name stored by an earlier call. I could clear the dictionary at the start of each call. That would only fix the second case, and it would also drop values from earlier calls that other code may rely on. Using the indexer assignment covers both cases at once, and the rule is simple: last value wins.

The doc comment on sm_argDict and the inline comment both describe the throw, so they have to be updated to say the value is replaced. The optional print still logs every pair, duplicates included. A test should parse "-p 1 -p 2" and check the stored value is "2", then call ParseArgs again with "-p 3" and check that it does not throw and the value becomes "3".